In the activity update method, the local names do not match what they hold, and that makes a delicate piece of persistence code harder to follow. The object built to replace the stored activity is called "old activity," even though it carries the new values. The activity repository is held in a variable named as if it were a plantio repository. Anyone reading the delete-then-reattach sequence inside the transaction can misread what is being written. I want names that say what each thing is, and the behaviour must stay exactly as it is now. The same kind of misleading naming shows up in a few other places in the project and should be fixed there too.

Alterar takes the Atividade that is bound to the UI and builds a detached copy with scalar fields, foreign keys and child collections set. It copies FilialId from the logged-in branch, then AtividadeId, PlantioId from Plantio, NumeroControle, Tipo, Fase, Operacao, Data, AreaAplicadaEmHectares and Observacao, and sets Plantio to null. Next it rebuilds Insumos, Maquinas and Equipe from the Binding collections, and each child gets its navigation properties nulled. Inside a transaction it calls ExcluirItensDeAtividade with the shared context. It then adds the copy to context.Atividades, marks the root Modified and marks every child Added. The copy is what gets written as the current state of the row, yet it is named atividadeAntiga, "old activity." That is the opposite of its role.

There is a second misleading name. The RepositorioAtividade instance is stored in plantioRepository. A reader could fairly assume the deletion acts on plantio data, when in fact it removes the activity's items. In code where the order of delete, attach and state changes is what makes the update work, these names get in the way. I plan to rename the copy to atividadeAtualizada and the repository variable to repositorioAtividade. That keeps the Portuguese naming the rest of the method already uses.

One option is to restructure while I am in here. I could pull the graph building into a helper, or load the tracked entity and change it in place instead of using the Add-then-Modified trick. I am not doing that. The comments explain the current sequence on purpose: Add attaches the whole graph, the root is switched to Modified, the children are switched to Added, and the context is passed in so the deletion joins the open transaction. Changing that approach brings real risk around the EF state of the entities, and the problem here is only readability. A rename that touches nothing but identifiers leaves the entity states, the order of operations and the transaction scope exactly as they are.

The edge cases are about making the rename complete. Every use of the old name has to move, including the AtividadeId passed to ExcluirItensDeAtividade, the three Add calls inside the foreach loops, and the three loops that set the Added state. If one reference to a removed name is left behind, the build fails. So the compiler catches a missed spot, and a silent change in behaviour is not possible. The parameter atividade keeps its name, because it already describes the source correctly.

Other files need the same treatment. In the report that lists outflows, the payment filter fechamentoFiltro feeds listaDasSaidas, so saidaFiltro is the accurate name there. In the global error handler, logger actually holds a BugRecord and manutencao holds an audit record, so bugRecord and auditoria fit. In the command that converts a convention Membro, the local igreja is really a church member, so membroIgreja is correct. I should still check the remaining files for similar misnamings, but only as renames.

Because nothing changes in behaviour, no test needs new expectations. Any test that already covers Alterar should keep passing without edits. If none exists, a useful one would update an activity that has insumos, maquinas and equipe and then check two things: the old child rows are replaced, and the root row is updated rather than duplicated. That pins down the persistence behaviour the rename must leave intact.